The CPI XML reader misreads some valid files. Vector and colour attributes with more than one space between numbers, such as eye='1  2 3' or diffuse='7  8 9', do not parse to the right values. Sibling elements written back to back with no whitespace between them, such as nested activity elements in a schedule, can be skipped. Files from other tools or minifiers are laid out this way, so the reader should return the same model whatever the spacing.

The vertex parser splits the attribute on a single space, so "1  2 3" gives an empty entry at index 1. Y is then read from an empty string and Z from "2". The colour parser has the same problem: it splits on _separator with a count of 4, so "7  8 9" never puts 9 where B is read. The simplest fix that keeps the current parsing is to pass StringSplitOptions.RemoveEmptyEntries to both Split calls. Trimming or collapsing the string with a regex would also work, but it adds more than the problem needs. In ReadScheduleActivity, ReadOuterXml on a child activity already leaves the reader on the node after it. The loop then calls reader.Read() again and steps over that node. When a whitespace node follows, nothing is lost, which probably hid the bug. When the next activity starts right away, it is skipped. I'll set a flag after ReadOuterXml so the next pass of the loop uses the node the reader is already on instead of reading again.

The test should use deliberately tight XML. It should pin the working space value '1  2 3' to Right, Left and Back, the camera eye, and the diffuse B and bgColor R. It should also check that A1, A11, A12 and A2 all come back in order. View children (thumbnail, camera, bgColor) sit next to each other in the same way, so I want the view reading covered too. Any other loop that mixes ReadOuterXml with Read probably needs a look for the same pattern.